SQLStrToLargeInt throws an exception when given a digit string too large to fit in a long. Callers use it as a "try" check and expect it to return false on bad input, not to blow up. Out-of-range values should return false like any other non-integer input.

Right now SQLStrToLargeInt scans the string: an optional leading '-' and then only digits 0-9. If that scan passes, it calls StringToLargeInt(Value), which per the doc comment ends in Convert.ToInt64. The scan never checks magnitude, so something like a 25-digit string passes and then throws an overflow. That breaks the bool-return contract callers rely on.

I'll keep the character scan, which already rejects "+5", " 5", a lone "-" and "". On success I replace the StringToLargeInt call with long.TryParse using NumberStyles.AllowLeadingSign and CultureInfo.InvariantCulture, and assign its result to ValueIsInt. I'm not catching the exception around the existing call; TryParse is cheaper and keeps the culture fixed. TryParse sets its output to 0 on failure, so LargeIntResult still ends up 0 as documented. The file probably needs using directives for System.Globalization, which I still have to check. Tests should cover long.MaxValue and long.MinValue succeeding, one past each returning false with a result of 0, and the existing rejections still holding. I'll also update the doc comment.